The order confirmation control's postback handlers for removing a gift, selecting a gift, applying a coupon and submitting the order all act on the order identified by orderId without first checking that it is still a temporary, not-yet-submitted order owned by the signed-in user. An order that is already finalised, or that belongs to someone else, can therefore still have its gifts, coupon or remark changed and be submitted again. Each of these actions should do nothing unless the order is temporary and owned by the current user.

Right now grdGifts_SelectGiftRowDeleting calls PlaceOrderProcessor.RemoveGift with orderId straight away. The gift select command builds an OrderGiftInfo from the chosen gift without loading the order at all. The coupon handler loads the order but passes it to UseCoupon even when it comes back null. btnCreateOrder_Click only checks that the order is non-null and that CheckOrderStock returns no problems. None of them looks at order.IsTemporary or compares order.UserId with hiContext.User.UserId, so all of them trust whatever orderId the page holds.

I want one rule applied in every handler. Load the order with Lanvoza.Common.Order.GetOrderInfo(orderId), and stop quietly unless it is non-null, IsTemporary is true and UserId equals the current user's id. A single check at page load might look enough, but these handlers run on postbacks, and the order's state can change between requests, for example once it has been submitted. So I repeat the check at the top of each handler, before any change is made. For the submit button I add the two conditions to the existing condition, ahead of the stock check. In the coupon handler the existing empty-text guard stays first. The null check also stops UseCoupon from ever getting a null order.

Returning silently matches how the coupon handler already bails out. I should still look at whether LoadOrderData or a message should follow a rejected action. Tests should cover four cases for each action: a non-temporary order, an order owned by another user, a missing order, and the normal path, which must still work.